A customer's balance across the installed services does not include what they owe for hourly rentals. Rental totals are now recorded as NOLEGGIO movements, and the movements component reads them, but it is never told which applications are installed. The component's calling conventions have also changed, so the program's current calls to the movements and receipt-printing components no longer fit them. The balance should cover exactly the services installed at the site. Balances, deposits, movements, receipts and Excel exports should all keep working, and a failure should still appear as a message rather than a crash.

Every helper in this module that talks to the movements component creates it directly with New GEST_MOV.cls_Mov. That applies to the total balance, the balance across services, the deposits view and the movements view. getSaldoGestioniCliente passes RicavaContoGestioniCliente only the customer id, the progressive and three ByRef amounts. The component therefore cannot tell which modules are present. Rental totals land in tblTotali as NOLEGGIO, and the component reads them from there. Without a list of installed applications it cannot know whether to count them.

The fix for the balance is to collect the installed applications into a string with getApplicazioniInstallate. That string goes to RicavaContoGestioniCliente as a sixth argument, and the component decides what to sum from it. Reading tblTotali here and adding the rentals myself would be the other route. I reject it because it would split the balance logic between two places. The component already owns that logic.

For creating the component I switch all four helpers to Activator.CreateInstance("GEST_MOV", "GEST_MOV.cls_Mov").Unwrap(), held in an Object. That way these call sites no longer depend on the component's compile-time signature, which is changing. The cost is that the method names and argument counts go unchecked until run time, so a mismatch surfaces as an exception. Each helper already has a Try that routes exceptions to VisualizzaMessaggioErrore, so the user still gets a message. Two things need checking. First, late binding must actually copy the ByRef amounts back into the caller's variables. Second, getAccontiCliente's return value, now an Object, must still convert to String. Both depend on the project's Option Strict setting, which I still need to confirm. Assembly resolution by the name GEST_MOV also has to work wherever the program is deployed, under Mono included.

The receipt-printing class ST_RIC.cls_StRic now has a constructor that takes an argument. In getStampaRicevuta and getEsportazioneExcel there is nothing meaningful to hand it, so I pass Nothing. I still need to look at what the class does with that argument. It must accept Nothing both for printing and for the Excel export, or those two paths will fail at run time. Any other places that create cls_Mov or cls_StRic probably need the same treatment.

For tests, the harness builds a fresh database per test from the schema and answers dialogs from a queue. Against it I would pin down three things. A customer with a NOLEGGIO total has it counted in the balance across services when the rental application is installed, and not otherwise. The ByRef acconti, totale and saldo values come back filled after the late-bound call. A failure inside the component produces an error message instead of an unhandled exception.